The town test's checks after trading are too loose. The Talk check passes when nobody is met ("You encounter no one."), although someone should be met at this point and tell lore. The supplies check only looks at the last number, 200. Tighten the test so it pins down who is met, every supply count, and the colouring of the count lines. A regression in town encounters or the supplies display should then fail the test.

After "No" and "Talk", the test today reads TalkPanel/Talk. It accepts either a line from TalkPanel.lore or "You encounter no one.", so a town where nobody is met still passes. In this scenario someone should always be met, so I'll assert that the talk text is contained in lore and drop the fallback. On the supplies tab, the only numeric check is that SuppliesPanel/Numbers ends in the colour white plus "200". That says nothing about the other counts or about the colouring.

I'll split the Numbers text on newlines and strip the trailing digits of each line with a regex. The expected values are 2, 0, 100, 0, 52, 0, 0, 0 and 200, in that order. Whatever is left of each line after the digits is its colour prefix. Exactly two distinct prefixes should remain: one for supplies that have run out and one for the rest. I won't tie the test to specific colour values such as white, so a palette tweak won't break it, but a third colour or a single uniform colour will fail. The new assertions need System.Linq and System.Text.RegularExpressions.